Several things are wired up wrong or missing in the scene setup that tests build. The info button on the map screens should show a legend with four rows: free, conquered, enemy and premium servers. Today nothing fills those rows. The older main menu has no settings button. Settings' tutorial button should open the tutorial as a screen of its own, showing the player's slide, and Back should return to Settings. Tests need all of this in place to check these flows.

Today the setup registers screens with AddScreen and serializes their icon fields through Icons, ServerInfoIcons and Children. The map screens are the NewMenu under ConquestMap and the older ConquestMap under Conquest. For both, the TextPic rows inside "infoContainer" are never handed to the screen, so a legend has nothing to fill. MainMenu gets only "quickBattleButton" and "conquestButton". Tutorial was a plain MonoBehaviour, so it was never added as a screen. Now it becomes a Screen that calls SetActualSlide in CustomInitialize. It therefore has to be registered under ScreenId.Tutorial, or the tutorial button in Settings has nowhere to go.

I'll add a small Legend helper and call it for both map screens rather than writing out the Children call twice. The helper gets four TextPic children under "infoContainer", and the code fills them by order: free, conquered, enemy, premium. That order is part of the contract, so I'll note it in a comment. I'll also append "settingsButton" to MainMenu's icons and register Tutorial right after Settings. The tests should pin down three things. Clicking infoButton toggles infoContainer. The rows read "icon " plus the localized freeServer, conqueredServer, enemyServer and premiumServer strings, in that order. Opening the tutorial from Settings shows only the third slide, and Back lands on Settings again. Whether the TextPic type resolves here through its full namespace still needs a look.